Several window classes each declare their own partial class: the unclearly named `u`, PresenterWindow, Presenter and PollingSessionSetupAndControlWindow. Their fields and WithEvents controls are duplicated and scattered. The wanted outcome is one partial window class inside a project namespace, with each member declared once, so the project builds and stays maintainable.

In this file, the partial class `u` derives from System.Windows.Window. Besides its own fields, such as _IsAutoOpenPolling, it declares WithEvents controls: SlideShowSetupView, SlideShowViewerControlObj, CreatePollStatusTextBlock, AnywherePollingSlideShowSetupControl and MobilePollingSlideShowSetupControl. The same controls, for example SlideShowSetupView and the two SlideShowSetupControl fields, also appear in PollingSessionSetupAndControlWindow. The sibling files are being folded into a single partial class, AppScreen, inside Namespace MelvoZa. Once they all share one class, those repeated declarations would be duplicate members, so I keep one copy elsewhere and drop them here. I also close the namespace at the end of the file.

I am merging the files into one partial class, not keeping separate classes that share a base, because the members already overlap heavily. Other files still need a look. The XAML x:Class values and any code-behind that refers to `u`, PresenterWindow or Presenter by name will probably need the new qualified name. The Imports lines in two of the sibling files change to EZVOTEConnect.DorravoCloudVoteEnums, while this file's Imports stay the same. A test should confirm that the project compiles with no duplicate-member errors and that the slideshow setup controls still raise their events.